Tooltip variants now take an extra third argument, so the game speed and season length sliders in the main menu game settings no longer build their tooltips correctly. Both tooltips should keep showing the same localized text as before.

GameSettingSlider sets up a hover tooltip for each mode. For GameSpeed and SeasonLength it sets displayType to TextByKey and gives onHoverTooltip one UIOnHoverTooltipVariant, built from a true flag and a localization key, "mainMenu_dayLength" or "mainMenu_seasonLength_info". The UIOnHoverTooltipVariant constructor has probably gained a third string parameter. If it has no default value, these two-argument calls no longer compile. I will pass an empty string as the third argument. That keeps the current behavior, since these sliders need nothing extra.

I could give the parameter a default value in the variant class instead. But every call site would then pass an empty value without anyone noticing. Writing "" here makes the choice visible. The LengthOfLife branch and any other modes probably build variants the same way, so they need the same fix. So does every other caller across the project. A test should check that each slider mode still resolves its tooltip text from the same key.